Buying a gold card pack that is on sale still charges its full price, even though the pack has a sale price of 40 and is marked as on sale. The purchase dialog should show the sale price and the sale message, and the player should be charged that price.

Today the store data for goldCardPack_1 carries price 50, onSale true and salePrice 40. Purchases spend price, so the player ends with 200 gold instead of 210. My plan is to resolve the sale once, where the StoreData is built. When onSale is set, price takes the salePrice. The cost in the yes/no dialog and the amount actually charged both read price, so they cannot drift apart. The other option is to check onSale at every place that reads price: the dialog, the spend, and probably other screens. That scatters the same rule and makes it easy to miss a spot.

Packs that are not on sale must keep their list price. The silverCardPack_1 case still expects 250 gold left. The existing expectations change to match: the home test now expects price 40 for the gold pack, and the arena theory expects 210 gold. The new store test should check that the dialog shows "40" with "Winter sale: 20% off!" and that the player is left with 210 gold.